When a sign such as "%" or "‰" is chosen as the symbol in the number-format options, the formatted sparkline values come out multiplied by 100 or 1000 instead of just carrying the sign. The symbol should print as it is, before or after the number, and leave the value alone. While fixing this, the options control should also stop leaking resources: its tool tips, the colour dialog and the registry keys it opens for saving and loading settings. A missing saved standard-deviation colour should fall back to the control's own default colour.

Today, when UseSymbol() is true, the number format is built by pasting cboSpecialChars.Text straight into strNumFormat, and into strDigits, the zero-section format. With SymbolBefore() it becomes something like "€0.00", otherwise the symbol follows the number. In a custom numeric format, "%" and "‰" are not plain text. They scale the value by 100 and 1000. Other characters a user might type, such as "0", "#", "." or ",", are format characters too. So any symbol that happens to hold one of these changes the number instead of decorating it.

The narrow fix would be to special-case "%" and "‰". I would rather make every character literal, because the combo box text is free input and I can't list every character that has a meaning in a format. Quoting the whole symbol is another option, but a symbol that holds a quote would break it. Putting a backslash before each character with a single Regex.Replace on "." handles any length and any character. An empty symbol stays empty, and a backslash in the symbol turns into an escaped backslash, so it prints too. I apply the escaped string in both branches and to both strNumFormat and strDigits, so all sections agree. Backslash escaping is probably understood wherever this format string ends up, but I still need to check where it is consumed. The existing comments show the symbol unescaped, so I'll note that the examples omit the backslashes.

The rest is resource cleanup in the same control. mobjTipShort and mobjTipLong are not added to components, so Dispose never reaches them. I dispose them, with null checks, next to components inside the disposing branch. The colour dialog opened in the colour-picking handler is never disposed, so I dispose it after the result is handled. The registry subkeys opened in the save and load routines are never closed, so I close each one once its values are written or read. In the load routine I also swap the hard-coded Color.FromArgb(88, 201, 214) default for ColStdDev to mcolStdDevCol.ToArgb(). That way the fallback follows the control's own field instead of a second copy of the value, which probably matches today, though I'll confirm it.

The same tool-tip, dialog and subkey cleanup is needed in the sibling option controls, so I'll go through those too. One limit remains: the dialog and subkeys are disposed and closed only on the normal path. An exception before that point still goes to the catch block without cleanup, so a using block would be the sturdier choice later.

A test should format a value such as 0.5 with "%" chosen, both before and after the number, and expect the literal sign with no scaling. It should do the same with "‰" and with a symbol that holds "0" or "#". It should also check the zero-section output, and check that an empty symbol leaves the format unchanged.